The PayNotice test seeds `t_weixin` and `t_weixin_agent` rows with filler for the token and ticket cache columns. That filler is unrelated to payroll-notice behaviour. It makes the seed depend on those columns existing and on what their empty values look like. The seed should supply only the app ID, type or agent ID, and secret, and the test should still pass.

The PayNotice test currently inserts a `t_weixin` row with `FAccessToken` set to '', `FExpiresIn` to 0 and `FSenderAgent` to ''. It inserts a `t_weixin_agent` row with empty token and ticket fields and zero expiry values. None of that matters to what the test checks. It sends a payroll notice through the `gz_pay_notify` scheme and the matching `t_WeiXin_Scheme` content for corp 'paycorp', agent 5. The empty strings and zeros are there only to fill columns. They tie the test to that part of the table layout and to one idea of what "no cached token" looks like.

I am cutting both inserts down to `FAppID` plus `FType` or `FAgentID`, plus `FAppSecret`. The WeiXinEventTests seed for 'billcorp' is getting the same trim, so the fixtures stay consistent. The edge case is that the omitted columns now come from the schema's defaults, probably NULL, instead of '' and 0. I still need to check that the token-fetch path treats a missing cached token as "fetch a new one" and does not fail on NULL. The test should still show the notice reaching 'zhangsan' with the expected rendered text.